The report grids use 16-pixel rows, which clip or crowd the text and make rows hard to read. Every grid that sets a compact row height should use slightly taller 18-pixel rows, applied consistently across the report windows. Holdings grids keep their default row height.

In this frmReport setup loop, each grid control is sized to the tab and anchored on all sides. Any grid other than grHoldings gets RowTemplate.Height set to 16, and grHoldings keeps its default. Sixteen pixels is too tight for the grid font, so I am raising the value to 18. I keep the grHoldings exclusion as it is and update the comment so it no longer says 16. I am not switching to auto-sizing rows, because the code deliberately uses fixed compact templates.

The same literal appears in several other places. There is a second frmReport branch that excludes three holdings grids, and there are frmMFReport, grOrderDetail, grOrdersGTTSIP and the grid builders in modWindows. All of these move to 18 together, so no grid is left at the old height. A template height only affects rows created after it is set, so each assignment must stay ahead of row population. A test should check that non-holdings grids produce 18-pixel rows and that holdings rows are unchanged.